The frames test class covers the admin and employee frames and menus, but it also carries a long test of the paging control on the login log page. That test drives log.aspx under aspx/sys, not a frame, and it depends on a default page size of ten and on the exact markup of the pager's controls. I want this class to hold only frame and menu tests, with a summary that says so. This is part of a wider tidy-up that drops assertions tied to the environment or to fragile details, so the suite stays focused and reliable.

FramesTests currently has two unrelated kinds of test. Most cover main, title, list, the navigation and bottom frames, and the employee client and client_nav pages. Pager_PagesTheLoginLog is different. It inserts twelve t_log rows for a tagged per_id, opens log.aspx filtered on that value, and expects "Pager1_rec" to read 12, "Pager1_lblTotal" to read 2 and ten rows on the page. It then steps through next page, the page drop-down, last page and a row-count change to 5, expecting three pages. A private helper, Selected, pulls the chosen option out of a named select with a regex, and only this test uses it.

I'll remove the test and its helper from this class and drop "the pager" from the summary, so the doc comment matches what is left. I'm not keeping the pager test here because it has nothing to do with frames. It also rests on assumptions outside this class's subject: that the page size defaults to ten, that a row-count option of 5 exists, and that the selected option renders as selected="selected" ahead of value. When pager coverage is wanted, it belongs with the system pages or in a class of its own. Leaving it here would keep the frames class mixed.

Before removing Selected, I need to make sure nothing else in this file calls it, and the Regex import has to stay for the client_nav check. The Pager1 control is still exercised through the role page's Pager1$btn_modify and Pager1$btn_del buttons, though those are not the paging buttons. The frame tests themselves stay as they are. What they should keep pinning down is the frame markup, for example that the message link on client_nav turns red once a reply is stored on the employee's topic.